The item detail panel no longer matches the game's item and arms classification. The item-type and arms-category values it switches on have been renamed and regrouped, and the arms status widget now takes inventory item parameters. As a result, this screen no longer builds against the rest of the project. Please bring the detail panel in line with the current classification. Every consumable-style item type should still show the generic item view. Arms should still get the right sub-view per category, and avatars the avatar view. Clearing the arms stats should keep hiding the attack values.

Today ItemDetail picks a view by switching on `parameter.itemType`. Stackable, estimate, key, ATM, treasure, craft, oracle-chip and predator-unit item types all fall through to `set_item_data()`. ARMS goes to `set_detail_arms` with the category from `ItemMasterDataManager.ConvertArmsCategory`, and AVATAR goes to `set_avatar_data()`. Inside `set_detail_arms`, SWORD, GUN and SHIELD share `set_arms_data()`. BULLET, UPGRADES and PREDATOR_UNITS each have their own setter. Two places clear the stat block by calling `arms_status.SetArmsStatus( (ArmsParameter)null, null )`, and the comment at the first says this stops attack values leaking into other item types.

The problem is that `GameParameter.ItemType` and `ArmsCategory` now use the new member names, and every other consumer is moving to them. ItemCategory and the category/filter window already switch on Expendables, Trap, OrderTicket, ForTurnMoney, Tresures, Material, BOX, EnchantScroll, Arms and Avatar. For arms they use Blades, Guns, Shields, Bullets, Upgrades and PredatorUnits. The old uppercase names will not resolve here. The cast to `ArmsParameter` also probably no longer matches a `SetArmsStatus` overload, since the status widget now appears to work on `InventoryItemParameter`. I still need to check that overload's signature before relying on it.

I want a straight one-to-one substitution. For item types, the eight non-arms, non-avatar values all keep going to `set_item_data()`. Arms and Avatar keep their dedicated paths. For arms, Blades, Guns and Shields stay grouped under `set_arms_data()`, and Bullets, Upgrades and PredatorUnits keep their separate setters. I could try to reorganise the item-type switch to mirror how ItemCategory groups things, for example treating BOX with Tresures. But this screen only cares about "generic item vs arms vs avatar," so that grouping makes no difference here. Copying it would add churn without changing behaviour. For the null clear, I keep the explicit typed null rather than a bare `null`. If the widget has more than one overload, a bare null could be ambiguous, and the cast documents which path I mean. I just retarget the cast to `InventoryItemParameter`.

There are edge cases to keep in mind. The item-type switch ends with `default: break`, so any value outside the listed set leaves the panel as it was. That stays unchanged. The arms switch has no default, so an unmapped category also does nothing. EquipDataUtility now returns MAX rather than Invalid for unmapped cases, but that does not feed into this switch. The Japanese trailing comments still carry the old descriptions. They are harmless, but they no longer name the same things.

Beyond this file, the rest of the rename has to land together: ItemCategory, ItemCategoryAndFilterWindow, EquipDataUtility, and whatever defines the enums and the status widget overload. A test should feed each item type and confirm which setter runs. It should do the same for each arms category. It should also check that the non-arms views leave the arms status cleared, with no attack value shown.